The check-digit option goes by two names: a cryptic rl() pair and a readable Get/SetAddChecksum pair. UPC-A and UPC-E also switch text display on for 11-digit codes instead of asking for the check digit. One clearly named check-digit flag should drive both the bars and the human-readable text everywhere.

Today Standard2Of5Barcode2 checks rl() in two places. The first decides whether the check digit from wq() is drawn. The second decides, together with anx(), whether ans() is appended to the text. BarcodeSettings sets the same flag through rl(AutoWidth2()) for the Code 128, Code 39, Code 93, EAN, 2 of 5 and UPC-A symbologies. UPC-A and UPC-E handle an 11-digit code differently: they set the ShowText property to true. UPC-A then gates the check character in the text on ShowText && ShowCheckCharacter. So "show the text" and "add a checksum" are mixed up, and it is unclear whether rl() and GetAddChecksum() even read the same state. I want a single source of truth: GetAddChecksum/SetAddChecksum. I also want to drop rl() and ShowText from BarcodeBase, so any caller I miss fails to compile and doesn't keep working silently.

That means renaming the calls here, in Ean8Barcode, and at every rl() call in BarcodeSettings. UPC-A and UPC-E switch to SetAddChecksum(true), and UPC-A's text condition moves to GetAddChecksum(). One effect to accept is that an 11-digit UPC code no longer forces the text visible by itself. Tests should check that Matrix 2 of 5 with the flag on draws the check digit and appends it to the text only when anx() is also true. They should also check that an 11-digit UPC-A code gets its check digit in the text when ShowCheckCharacter is set.